In the inplace header editor's cell split handling, the local flag that holds whether horizontal splitting is allowed is named `g_enabled`. This sits beside `v_enabled` for vertical splitting and is confusing to read. I'd like it renamed consistently in every place it's used, so the vertical/horizontal pairing is obvious. Behaviour should stay exactly the same.

In three places, `CheckSplitEnabled( out v_enabled, out g_enabled )` is called: in the menu-enabling code guarded by `m_sel_start == null`, in `m_split_cell_horiz_Click`, and in `m_split_cell_vert_Click`. The second output controls horizontal splitting. In `m_split_cell_horiz_Click`, `!g_enabled` triggers the message box saying the cell has only one row and cannot be split horizontally. The name `g_enabled` gives no hint of "horizontal", while its sibling `v_enabled` plainly means vertical. The unclear letter makes the pairing easy to misread. I want `h_enabled` everywhere, matching `v_enabled` and the handler name `m_split_cell_horiz_Click`.

These are locals passed as `out` arguments, so renaming them has no effect beyond each method body. I don't need to touch the parameter names of `CheckSplitEnabled`, though it's probably worth checking that they read the same way. In the vertical handler and the enabling code, the horizontal flag is declared but seems unused in the visible portion. I'll still rename it there for consistency, and I'll make sure no later use in the enabling method still refers to `g_enabled` so the build doesn't break. A behavioural test isn't needed. Compiling cleanly and seeing the horizontal-split refusal message under the same conditions as before is enough.